The home screen crashes while loading topics when a grade's school level id is not a plain integer, for example null or a list of ids such as "1,3". Such a grade should instead show the topics of every level, as a user with no grade already sees.

When TabManager sets up the topic list, it takes present_school_level_id either from the user's grade or from the saved "s3.last_school_level" value, which defaults to "-2". It then passes int.Parse of that string to ThematicRepository.FindBySchoolLevel. int.Parse throws on null, on "1,3", or on any other non-integer text. The exception aborts the setup, so availableThematics never gets set and the home screen stays broken. The code already notes that id_school_levels can hold such values.

I switch to int.TryParse and fall back to -1 on failure. -1 means all levels, the same as for a user with no grade. I don't try to split a comma list and merge the levels, because FindBySchoolLevel takes a single id. Showing every level is a reasonable default for ambiguous data. Plain integers, including the "-2" default, still parse as before. A test should set grade 18's id_school_levels to "1,3", reload HomeScene, and check that the topic dropdown lists the topics of every level ("An toàn giao thông", "Kỹ năng sống") and that the rows are not empty.